The XML loading code is cluttered with redundant casts around attribute and element access, for example a doubled (XmlElement) cast on the ReviewSheet element and (XmlNode) casts on attribute lookups. This makes the parsing hard to read. Tidy the casts across the loaders without changing behaviour.

Here the ReviewSheet compatibility check casts the first "ReviewSheet" element to XmlElement twice before reading its "Profile" attribute and comparing it to TcHandlerProfile.Instance()._ProfileName. The inner cast already gives an XmlElement, so the outer one does nothing. In the markup and annotation-icon loaders, every Attributes["..."] lookup is wrapped in an (XmlNode) cast. That indexer probably already returns an XmlAttribute, so .Value works without the cast. I am removing only the redundant cast layer and keeping one XmlElement cast here, though the node list indexer gives a plain XmlNode and XmlNode already has Attributes. I could rewrite this more heavily, but I am leaving that for now.

Behaviour has to stay identical. A missing attribute still makes the indexer return null, and the following .Value still throws into the existing catch. The SubChapter null check still falls back to "Lesson Unknown". A test should load files with and without the optional attributes and confirm the same results and the same failures as before.